On a machine where the user's config folder does not exist yet, the app can end up writing its settings, sign-in and error logs into the current working directory instead of the per-user location. It should always keep them in the proper per-user folders.

Today `AppFolder` combines `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with "BelvoLor". With the default option, GetFolderPath verifies that the folder exists and returns an empty string when it doesn't. This can happen on a fresh Linux account, for example, where the config directory has not been created yet. Path.Combine then yields the relative path "BelvoLor", so settings and the sign-in get written relative to whatever the working directory happens to be. `ErrorFileTrace.DefaultDirectory` has the same weakness with LocalApplicationData.

I'll pass `SpecialFolderOption.Create` so the base folder is created when missing, rather than checking for an empty string and throwing or picking a fallback. That keeps the path the platform's own per-user location. Both call sites need it, and any other GetFolderPath uses probably deserve a look too. Creation can still fail if the folder is unwritable; that case is left to the existing save and trace handling. A test is awkward because it depends on environment state. At most, it could assert that the paths are rooted.